Across the data upgrader migrations, the length of ordinary string columns is written as a bare 255 in many places. Migrations that already use Default_Memo_Size for memo-sized columns should likewise use the shared default string size, so the limit is stated once and stays consistent.

In this v0100 upgrade, SuperProductName and SuperProductId on the superannuation fund table are added with AsString(255). Next to them, SuperBatchId on the new SuperPortalEventInfoTable already uses the named Default_Memo_Size. The same bare 255 recurs in many other upgrades, including v0082, v0101, v0103, v0186, v0306, V75Upgrade and the account Identifier column in v0165. That scatters one value across more than a dozen files and leaves the reader to guess whether 255 is a deliberate choice or just "normal string".

I'll replace each literal with Default_String_Size, which is probably reachable from the upgrade base class alongside Default_Memo_Size. I won't add a local constant per file. I still need to confirm that it is defined and equals 255. If it doesn't, these historical migrations would build different schemas than databases already upgraded with them. Nullability, defaults and indexes stay as they are. A test should pin Default_String_Size to 255 and check that a fresh upgrade yields the same column lengths as before.